The managed Voxtral bindings cannot yet express two fields that the native transcription options carry. One is a bit asking that each transcribed word arrive with its probability, token-count and timing metadata. The other is the token script filter, whose only value known to managed code is "no filter". Without types for both, callers cannot fill in the file and common option structs.

Today the enum section of this file has TextCallbackFlags, ending at Segments = 1 << 5, and VoxtralLatency, whose values are step counts. The option structs in the other file need a type for VoxtralFileOptions.fileFlags and for VoxtralCommonOptions.tokenFilter. Those structs are passed by reference to the native engine, so each type's width has to match the native field. That is why I give the file flags a uint base and the script filter a byte base, instead of plain int enums or loose integers. The file flags get [Flags] with UseWordMetadata = 1 << 0, which pairs with the WordMetadata struct that word callbacks receive.

For ScriptFilter I declare only None = 0, with a Description attribute so that UI code can show it. Other native values may exist, but managed code does not know them, and I leave them out rather than guess. A test should probably check the struct layout and sizes against the native side, and check that word metadata arrives through the sink when the flag is set.